The chart control's code is noisy and harder to maintain than it should be. Several mouse handlers look up X and Y axes on the second chart layer and then never use them, which causes unused-variable warnings and does needless work on every mouse event. The property that hides or shows the X axis, and the handler that keeps the two Y-axis scales in step, wrap their lookups in casts that add nothing. I want these spots cleaned up so the build is quieter and the code reads plainly, with the chart behaving exactly as it does now.

The hide-X-axis property reads and writes the Extent of the "axisX" axis in "area1". An Extent of 0 means the axis is hidden, and showing it again sets 110. Each of the three accesses casts the result of Axes.FromKey("axisX") to Infragistics.UltraChart.Resources.Appearance.AxisAppearance before touching Extent. That cast only earns its place if FromKey returns something less specific. Before I drop it I need to check FromKey's return type. If it already returns AxisAppearance, the cast is pure noise and Extent can be used directly. The getter's test against 0 and the setter's 0/110 values stay as they are.

In three of the mouse-handling paths, the code pulls XAxis0 and YAxis0 from ChartLayers[0] and also XAxis1 and YAxis1 from ChartLayers[1]. Everything after that works from the layer-0 axes and the mouse location, so the layer-1 locals are dead. They are probably the source of the unused-variable warnings. They also cost something: each one indexes ChartLayers[1] and looks up a grid axis on every event. If a chart ever reaches these handlers with fewer than two layers, that indexing probably throws for no reason. Deleting the two declarations in each handler removes the warnings and that dependency. Before removing them I'll search each method body to confirm XAxis1 and YAxis1 really aren't referenced further down, including inside the "Set MouseLoc" region.

The scale-synchronisation handler picks a parent and child scale depending on whether e.AxisNumber is Y_Axis or Y2_Axis. The other side's scale is read through a double cast: first to IAdvanceAxis, then to Infragistics.UltraChart.Core.IScrollScaleWindow, then .Scale. If IAdvanceAxis itself exposes Scale with the same type, and the compiler accepting the shorter form will tell me, the outer cast can go. The cast to IAdvanceAxis still has to stay because Grid["Y"] is indexed loosely. The layer indices don't change: layer 1 for the child when the primary Y axis scrolls, layer 0 for the parent when Y2 scrolls. One risk is that IAdvanceAxis and IScrollScaleWindow both declare a Scale member and a class implements them explicitly with different bodies. Then the shorter form could bind to a different implementation. That is worth checking on the concrete axis type before I call this purely cosmetic.

I considered going further, for example pulling the repeated ChartAreas.FromKey("area1").Axes.FromKey("axisX") chain into a helper, or hoisting the layer-0 axis lookups shared by the handlers. I'd rather keep this pass to removing things that do nothing. Any restructuring would change more lines for little gain and make it harder to see that behaviour is unchanged. The same reasoning applies to a small tidy-up in the list-view mouse-down code that goes alongside this. It reuses the already-typed lvItem instead of repeating `item as UltraListViewItem` twice in the toggle, and the toggle logic stays the same.

Nothing else should need to change: no signatures move, no public surface is added or removed, and the string keys "area1" and "axisX" stay as they are. After the edit I'll rebuild and confirm the warnings for the removed locals and casts are gone and no new ones appear.

For tests, I want to pin down that behaviour really is unchanged. Setting the hide property to true should give an axis Extent of 0 and make the getter report true. Setting it to false should restore 110 and make the getter report false. Scrolling or scaling the primary Y axis should still move the second layer's Y scale, and scrolling Y2 should still move the first layer's. The mouse handlers should produce the same results as before. Ideally one check covers a chart where only layer 0 matters, to show these handlers no longer depend on a second layer.